On the Form22 screen, the picture-style check boxes, option buttons and the start-date label do nothing when clicked. Ticking or unticking a box leaves the images unchanged. The paired boxes (1 with 2, 3 with 4) no longer act as either-or choices. Picking an option image does not select it. Clicking the label next to the start date does not fill in today's date. Users cannot set the report filters this way, so the screen is largely unusable. Clicking these controls should again change their state and run the behaviour they are meant to have.

The methods for these controls are all still in the class. ImgChk1_Click through ImgChk4_Click hide the ticked image and show the unticked one. ImgUnChk1_Click through ImgUnChk4_Click do the reverse. Each unticked handler also calls its partner's ticked handler directly, so 1 and 2 behave as an either-or pair, and so do 3 and 4. ImgUnOpt1_Click through ImgUnOpt5_Click show the selected option image and hide the others in their group. Label2_Click puts Today into Text1. None of these signatures has a Handles clause, and nothing connects them to the controls' Click events, so they never run when the user clicks. That explains every symptom. Form22_Load and the text-box handlers elsewhere in the class lack their wiring in the same way, so the fix has to cover the whole form.

I am choosing to add Handles clauses to each method rather than calling AddHandler from Form22_Load. Form22_Load is itself unwired right now. Handles is also how Button21_Click and the other working handlers in this class are already connected, so using it keeps the form consistent and makes each method's trigger visible at its declaration. Handles only compiles when the control is declared WithEvents. I need to confirm this in the designer part of Form22 for ImgChk1–4, ImgUnChk1–4, ImgUnOpt1–5 and Label2.

The direct calls between handlers still work after the change. ImgUnChk1_Click calling ImgChk2_Click is an ordinary method call and does not raise a Click event. Changing Visible does not raise Click either. So wiring these methods cannot make one click run a handler twice or ping-pong between the pair. I am only wiring the unselected-option images, because clicking an option that is already selected probably needs no action. Whether handlers for the selected images exist, and whether they should be wired too, is worth a look before deciding.

Label2_Click assigns Text1.Text. Once Text1_TextChanged is wired in the other file, that assignment will probably raise it. If AutoComplete is set, that handler calls ClearGrid and may run a lookup. The comment in Label2_Click says nothing is refreshed there, so I need to check that this knock-on behaviour is acceptable. If it is not, AutoComplete may have to be suspended around the assignment.

Alongside this, the same form needs several other pieces. Form22_Load must handle MyBase.Load so its setup (Form22Loading, CenterForm) runs. The Text1, Text3, Text4 and Text6 handlers need their Handles clauses. PrintDocument1 needs BeginPrint and PrintPage handlers, which use page state (NewPage, nPageNo, nTotalWidth, oStringFormat) declared at class level. Button2 should open the on-screen keyboard the way it does on the sales screen. All of this has to land together, or the form will still be half dead.

A test should click ImgUnChk1 and check that ImgChk1 becomes visible and ImgUnChk1 hidden, while ImgChk2 is hidden and ImgUnChk2 shown. The mirror case should check the same for 2 against 1, and 3 against 4. Clicking ImgUnOpt1 should show ImgOpt1 and hide ImgOpt2; ImgUnOpt4 and ImgUnOpt5 should likewise swap with each other. Clicking Label2 should leave Text1 holding today's date. The test should also confirm that each click runs its handler exactly once.